Converting a port number into output ports rejects valid input and lets invalid input through. The port-position check passes and fails the wrong cases, and the list of allowed positions excludes nothing. Valid port numbers should convert, and invalid ones should throw an ArgumentException.

The conversion method throws ArgumentException exactly when IsCanConvertToOutputort says the number can be converted. So every valid input fails and invalid ones go on. The validity check loops over the bits from portNumber2 except the last one. It returns false when a set bit sits at a position that is in usedPosition, which is backwards: a set bit outside the allowed positions is what should fail. The position list builds Range(0, 22) with a filter joined by ||. Any integer differs from at least one of 1, 11, 12 and 15, so the filter is always true and nothing is removed.

All three are inverted or wrong-connective logic, so I negate the guard, negate Contains, and switch the filter to &&. I leave the method structure alone. Tests should check that a number using only allowed bits converts without throwing, that a number with bit 1, 11, 12 or 15 set throws, and that the list holds 18 entries with none of those four values.